The duplicate-marking loop uses a local flag named `bFindSameFolder`, but the flag does not record a matching folder. It records that the current search group's own entry was found during the walk. The name misleads anyone reading or changing the duplicate logic. Rename it so it says what it tracks, and leave behaviour unchanged.

The flag begins false before the two-level walk, which covers groups inside subfolders first and then groups directly under each top folder. It flips to true when `searchGroup.IsEqualSearchGroupEx(SearchGroup)` matches, and that test compares groups, not folders. Later in the same walk, when `article.strSerial == ar.strSerial` and the flag is already true, the loop breaks. So only groups walked before this one can flag the article as a duplicate. A name with "Folder" in it suggests a folder comparison, and the comment beside the check already talks about "this group's own entry". The better name is `bFoundSameGroup`. "Found" also reads better than "Find" for a state that has already happened.

This is a pure rename of a local variable, so the scope is small. I change the declaration, both assignments (one in the subfolder branch, one in the top-folder branch) and both checks that trigger the break, and nothing else. The initial value, the conditions and the break placement stay identical. No other code can refer to a local, so no other file needs touching. I would not rework the `== true` comparisons here, to keep the change focused. A test only needs to confirm that duplicate and new-article flagging give the same results as before, including the refresh case where the article is first marked new.